The public accessors on ObjectExplorerBridge return something different from what their names promise. GetCurrentDatabaseName returns the server name, GetCurrentSchemaName returns the database name, and GetCurrentServerName returns a full connection string. Callers have to read comments to learn what they get back, and it is easy to pass a server name where a database name is expected. Each accessor should return what its name says, so that the database, server and connection-string lookups can be used without surprises, and comments no longer need to explain away the names.

Right now the two private helpers, GetPrimaryName and GetSecondaryName, read the "Server" and "Database" segments of an SfcUrn and fall back to an empty string. The public wrappers on top of them are named against what they return. GetCurrentDatabaseName calls GetPrimaryName and so yields the server, and GetCurrentSchemaName yields the database. The code admits this in comments instead of fixing the names. GetCurrentServerName goes further: it returns SqlConnectionHelper.GetConnectionString for the current connection info, so it is not a server name at all.

I could fix only the comments, or add correctly named methods alongside the old ones. That would keep the misleading names around and let callers keep picking the wrong one. So I rename everything to match its behaviour. The helpers become GetServerName and GetDatabaseName. The public pair becomes GetCurrentServerName and GetCurrentDatabaseName. The connection-string accessor becomes GetCurrentConnectionString. Each body stays the same apart from its local variable names. The catch is that GetCurrentServerName and GetCurrentDatabaseName both keep existing names while their meaning changes, so any caller outside these lines would compile cleanly and quietly get different data. I need to search the whole project for every use of the five old names before I finish, because the compiler will not flag those two.

Inside the file, GetCurrentConnectionInfo uses the database segment to fill in an empty database on its copied UIConnectionInfo. It must now call GetCurrentDatabaseName. Its local currently named ownerName becomes databaseName, and its comment needs updating. Its behaviour stays the same: it still sets the name only when the connection has no database and the URN segment is non-empty. The empty-string fallbacks stay as they are, and so does the reliance on CurrentNode.Parent.Context.

Tests should pin down four things for a URN that has both Server and Database segments. GetCurrentServerName returns the server and GetCurrentDatabaseName returns the database. Both return an empty string when their segment is missing. GetCurrentConnectionString returns the helper's connection string, or an empty string when the helper returns null. GetCurrentConnectionInfo still fills in the database from the URN only when the connection has none.